In the exFAT scanning routine, the variable named `cluster` holds the size of a cluster in bytes. In the same loops, `c` and `cluster2` hold cluster numbers. Because a byte count and a cluster index look alike by name, it is easy to pass one where the other belongs. The per-file run walk is especially hard to follow with `cluster2` next to `cluster`. I want the names to make clear which values are byte sizes and which are cluster numbers. Scanning results must stay exactly the same. This is a readability fix only.

The exFAT scanner reads the boot sector and derives bytes-per-sector and sectors-per-cluster. It multiplies them into a long called `cluster`. That value is used in two places. The first is the directory-chain walk, where it sizes each buffer read at `Off(c)`. The second is the file run builder, where each run's length is capped at it. Meanwhile `c` is a cluster number in the directory walk, and `cluster2` is the cluster number advanced through the FAT (or incremented when `noChain` is set) while building `DataRun`s. So the word "cluster" names a byte size in one variable and an index in another. The trailing "2" only hints that `cluster2` is something different.

No behaviour is wrong today. The risk is the next edit. Reading `Math.Min(remaining,cluster)` next to `Off(cluster2)` invites a swap. A swap would still compile, because both feed into long arithmetic. It would quietly produce wrong offsets or run lengths. I want the type of quantity to show in the name. I'll rename the byte size to `clusterBytes`. For the run walker's index I'll use `cl`, a short name like `c` in the directory loop that reads as "the current cluster" without a number suffix. I considered a longer name such as `currentCluster`. But the run loop is a dense single line, and the directory loop already uses a one-letter index, so matching that keeps both loops consistent.

This is a pure rename, so every use has to move together. That covers the `new byte[(int)cluster]` allocation, the `Math.Min` cap, and each read, increment and assignment of `cluster2` inside the while loop, including `ReadExFat(cluster2)` and the `noChain` increment. I also need to look at the local helpers defined between the boot parsing and the directory loop, such as `Off`, `ReadExFat` and `IsExFatEnd`. If any of them captures `cluster` by name, it must be updated too, or the build breaks. My guess is they compute offsets from `heapStart`, `bps`/`spc` and `fatOffsetBytes`, but I'll confirm rather than assume. The new names must not clash with anything else in that scope. In particular, `cl` must not shadow another local.

There are no edge cases that change. The `(int)` cast on the buffer size, the 100000 iteration guards, the `next==0||next==uint.MaxValue` checks, and the `remaining!=0` rejection all stay as they are, with only the identifiers renamed.

To confirm nothing shifted, a test should scan a small exFAT image that contains three kinds of files. One is contiguous (`noChain` set), one is fragmented through the FAT, and one is larger than a single cluster. The test should check that each `FoundFile` has the same first offset and size as before. It should also check the same run count, with each run length capped at the cluster size in bytes and only the last run shorter. A directory spanning several clusters should still yield all its entries.